The Unity C# scripts across the project, including the grave-spotting close-up logic, are cluttered with redundant casts. Accessing `transform`, `renderer`, `enabled` or `GetComponent` on the script itself or on a camera field goes through `(Component)` or `(Behaviour)` casts, and `RuntimeServices.SetProperty` calls box plain `true`/`false` with `(object)`. This makes the scripts hard to read and maintain, and it obscures otherwise simple logic. The scripts should use direct member access and plain boolean arguments. Runtime behaviour must stay exactly as it is.

In this script, the close-up code places `gravesCamera` at a randomly chosen entry of `spots` by reading "position" and "rotation" through `RuntimeServices.GetProperty`. It then enables the camera and the script's renderer, sets the overlay tint alpha, and toggles the "CameraOverlay" component's `enabled` through `RuntimeServices.SetProperty`. The else branch disables the camera and the renderer and clears `pictureTaken`. The method that follows forces `closeUpAlpha` to `maxAlpha` and turns everything on. Most of these accesses are wrapped in `((Component)this)`, `((Component)this.gravesCamera)`, `((Behaviour)this.gravesCamera)` or `(object)true`/`(object)false`.

None of those casts does anything. The script derives from MonoBehaviour, which already exposes `transform`, `renderer` and `GetComponent`. `gravesCamera` is used as a Behaviour, which means it is probably a Camera field, and a Camera already has `enabled` and `transform`. The boolean arguments are boxed implicitly when passed as `object`. So this is a readability cleanup and not a fix. I'll keep `RuntimeServices.GetProperty`/`SetProperty` and the string-based `GetComponent("CameraOverlay")`. Replacing them with typed access would mean knowing the concrete types of `spots` elements and of the overlay component, and that is a behavioural risk this task doesn't call for. The `flag7`/`flag8` locals and the `object overlayColor` round-trip look odd, but I'll leave them alone so the change stays purely mechanical.

The one edge case worth checking is overload resolution. Dropping a cast must not bind a call to a different member. With `this.renderer` and `this.gravesCamera.enabled`, the inherited properties are the ones the casts already selected, unless a derived class hides them with `new`. I should confirm that `gravesCamera` is typed as Camera or another Behaviour subclass, and not as something like GameObject, where `.enabled` would not compile. The same check applies to `mainCamera` and `myParent` in the other scripts, such as GameSystem and Parent, which get the same treatment: removing `(Component)`/`(Behaviour)`/`(UnityEngine.Object)` casts and `(object)` boxing on SetProperty arguments.

For verification, the project should compile cleanly. A play-mode check should then confirm that taking a grave picture still enables the graves camera and renderer at a spot transform and shows the CameraOverlay, and that leaving close-up disables all three and clears `pictureTaken`. Similar smoke checks on the quality-level effect toggles in GameSystem and on the Framerate GUIText guard would cover the other scripts.